The database helper's connection check goes by different names in different places: one part of the class asks whether the database is "available", another whether it is "configured", yet both are used the same way, right after opening the connection and around the one-second retry. Neither name says what is really being checked, which is whether a live connection exists. I want a single, clear name for this check everywhere it is used, so readers of the retry and read paths are not misled and the helper reads consistently.

Today each read path here calls GetConnectionAndOpen, then asks Available(). If that is false it sleeps 1000 ms and asks again. Two of the paths skip the sleep when ConnectionError is already set. Only on the second check does it go on to ReadHistory or run the command. Another partial of the class does the same thing after ConnectToDataBase but calls it IsConfigured(). "Available" could mean reachable or supported, and "configured" suggests settings rather than an open connection. That is misleading right where the retry decision is made. The question being asked is whether we are connected, so I am renaming the check to IsConnected() at every call site, and at its definition.

I could pick one of the existing names and use it everywhere. Neither describes the check, though. Keeping the old name as an alias would leave two names for one idea. A clean rename also means any caller I miss fails to compile rather than drifting apart. Before collapsing IsConfigured and Available into one, I still need to confirm they really test the same state. I am tidying other names in the same pass, since the reporting helpers (ShowMessage, ShowException, MessageDisplayer, Exception2File) become LogException or Log.

Behaviour in this file should stay the same: same open call, same single 1000 ms pause, same ConnectionError short-circuit, same second check. A test should pin that down. With a connection that opens, reads return rows. With one that is not connected and has no error, there is one pause before giving up. With ConnectionError set, the affected paths do not wait.